When the device is rotated while the unsupported-version screen is open, Android destroys and recreates that activity. The screen can then flicker or reset. It should stay in place across rotation, the way it already does for screen-layout and smallest-screen-size changes.

Today the Activity attribute on UnSupportVersionView declares ConfigurationChanges as ScreenLayout | SmallestScreenSize only. Any other configuration change still goes through the default path, and that includes an orientation flip. On that path the activity is torn down and rebuilt, so OnCreate runs again and the ViewModel is probably re-created, along with whatever setup the base OasisAppCompatActivityBase does. On current API levels a rotation also changes the screen size. So declaring Orientation alone would not stop the restart. ScreenSize has to be declared too.

The fix is to add Orientation and ScreenSize to the flags. I could instead lock the orientation or save state across recreation, but this screen already handles config changes itself for the two existing flags. Adding the other two is consistent and simpler. I should check whether this activity, or OasisAppCompatActivityBase, overrides OnConfigurationChanged and lays out correctly in landscape, since no recreation means no automatic resource reload. To test it, rotate the device on this screen and confirm OnCreate does not run again and the displayed content stays the same.